The grid-description type can report its bounds, but it cannot give the latitude of a row index or the longitude of a column index. Tiling and image code needs per-index coordinates that respect the scanning direction, so the grid can be mapped onto routing tiles correctly.

The grid-description class currently holds the first and last latitude and longitude, the increments, and the scanning mode. It exposes MinLatitude, MaxLatitude, MinLongitude and MaxLongitude, but nothing that turns a row or column index into a coordinate. The tile-grid builder walks indices and compares each coordinate, in thousandths of a degree, against the tile edges, so it needs that mapping. I plan to step from the first value by index times the increment. The sign comes from the scanning-mode bits: bit 0x40 means latitudes go north, otherwise south; bit 0x80 means longitudes go west, otherwise east. Computing from the first value, rather than from Min/Max, keeps the index order the same as the data order.

Callers then switch to FixedPoint, RowCount and ColumnCount. Tests should check index 0 against the first value, the last index against the last value, and both directions of each bit. Longitudes past ±180° are not wrapped, and that probably needs a look.